In the global discount script, the per-row value written into the global discount column is stored in a variable whose name says it is the subtotal after the discount, but it actually holds the discount amount. The summary comment for opening the panel also says Apply does nothing until a value is calculated, which probably does not match what Apply does. Both should describe the real behaviour so that later changes to the discount maths are not made on a wrong reading.

In the per-row loop, I work out restanteDelSubtotal as the row subtotal minus the unit discount minus descuentoDividido. I then reduce that by porcentajeAMultiplicar percent and subtract the result from subtotal minus unit discount. What comes out is the part of the row taken off by the global discount. That value goes into the descuentoGlobal text. The total is then the subtotal minus the unit discount minus that figure. Calling it subtotalGlobalConDescuento reads as though it were the discounted subtotal, which is the opposite of its role and makes the total line look like it subtracts twice. I rename it to descuentoGlobalCalculado and leave the arithmetic, the parsing and the "0.00" formatting as they are. I am not restructuring the calculation, because the goal is clarity without any behaviour change.

The summary on MostrarPanelDescuentoGlobal says Apply becomes a no-op after the fields are reset. As I understand Apply, with both fields at zero it probably still runs and writes a zero discount, and I want to confirm that against its body before finalizing the comment. I keep the remark that each opening adds another pair of onValueChanged listeners, since that is unchanged. The variable is local, so nothing outside the loop needs updating. A test should pin that, for a row, the global discount column holds the discount amount and the total equals the subtotal minus the unit discount minus that amount, giving the same outputs as before.